On the data grid's paging buttons, Next and Last can be enabled or disabled wrongly. They are decided by a page count other than the view model's vSeekerPageCount, which the client-side expression uses. They should disable exactly when the current page reaches the last page that count gives.

The Next and Last buttons get their server-side disabled state from DisableWhenSeekerPageAtEnd, which compares Page against PageCount - 1. The client-side expression passed alongside compares against ViewModelRoot.VM_Variables.vSeekerPageCount. When those two counts differ, the initial render and the live binding disagree. The button may start enabled on the last page, or disabled when more pages exist. GetPageCount already exists in the class and is probably the accessor that resolves the view model's page count, so I'll route the comparison through it rather than add another lookup. I also need to confirm that GetPageCount reads vSeekerPageCount.

The boundary stays the same: with a count of 0 or 1, Page >= count - 1 holds for any non-negative page, so both buttons stay disabled. I'll reword the comment to name vSeekerPageCount. A test should set the view model's page count apart from PageCount. It should then assert the buttons are disabled at Page = count - 1, enabled below it, and always disabled for counts 0 and 1.